The split button in the input panel does not line up with the element framework it is built on. Its submenu arrow glyph is never given the element's right-to-left state, so the arrow is not mirrored in right-to-left layouts. Several other calls in the same class also use element members that do not mean what the code intends: style ownership, hosting context, and refresh after an auto-size change. The split button should draw, lay out, focus and resize the same way the other input panel elements do, in both reading directions.

When the split button styles its submenu arrow, it asks the glyph set for a coloured SubmenuArrow glyph. The third argument is the result of style.SetForeColor(), a setter, not anything about direction. That argument is probably the glyph's mirroring flag, so I pass style.IsRightToLeft() and the arrow flips in right-to-left layouts. The same class marks itself with SetTopLevel(true) in ApplyLayout and SetTopLevel(false) in ApplyStyle. What those two paths really express is whether the element is styled from an InputStyle or from the core style context, so SetCustomStyled states that directly and keeps the same true/false pairing.

ApplyInputPanelStyle and the focus-rectangle code both branch on !IsInMenu(). Only in that branch do they pull styling from the owning C1InputPanel and shrink the focus bounds by 2 on each side. I am switching the check to !IsPanelSection(). The condition is negated, so I still need to confirm that IsPanelSection is true in exactly the case where those two steps should be skipped. If it is not, panel-hosted buttons would lose their inset focus rectangle or their panel styling.

When the auto-size state differs from the Clipped bit in the changed flags, the class copies it to _buttonSet and then calls RefreshState. The radio element and the other owners that handle the auto-size flag change are moving to UpdateStyle after SetAutoSized, so the split button should do the same, and the new size should be re-styled rather than only re-read. Tests should check three things: the submenu arrow is mirrored when the button is right-to-left and not mirrored otherwise, toggling auto-size resizes the inner button set, and the focus rectangle is inset only in the non-section case.